Updating and rolling back break for files that live in subfolders of the program folder. When I drop a new version of a file whose updatelist entry has a folder part, such as sub\c.dll, the hash in the list changes, but the new file does not land in sub. Its backup is stored flat, so rollback cannot put it back. Updated files are also written relative to the process's current folder instead of the program folder. I want updates, backups and rollbacks to respect each entry's subfolder and always target the program folder, so that the list and the files on disk stay in step.

In the update path, when a dropped file matches an existing Files entry, the code saves the new hash and backs up the old file to path + "\\" + XmlFileName, which is probably just the bare file name. It then copies the dropped file to FileName with no folder in front of it, and to path2 + "\\" + FileName. A bare FileName resolves against the process's current directory, not Application.StartupPath. For an entry like sub\c.dll, that means the new version goes to the top of whatever folder is current, the real sub\c.dll is left untouched, and the backup of the old file is flattened. The branch that appends a new entry has the same current-directory problem.

Rollback in m_mthUpdateAPPFile only lists the top level of the history folder, and the comment there even says only entries without a folder part can match. Fixing the update side alone would not be enough. Rollback has to walk the backup folder recursively, using Directory.GetFiles with SearchOption.AllDirectories, so that the relative name, for example sub\c.dll, equals the entry's Name. The existing Replace of p_strHistoryPath with the startup path then already maps each backup file to the right target. For the update side I use XmlFilePath, the entry's own Name, as the relative path everywhere: for the backup, for the copy into the program folder, and for the copy into path2. Before copying I create the subfolder under path and path2 with Directory.CreateDirectory on Path.GetDirectoryName(XmlFilePath). The alternative is to keep backups flat and record the original location somewhere, but that would need a second lookup at rollback time. Mirroring the folder structure keeps rollback a plain copy-back.

There are a few edge cases. For a top-level entry, GetDirectoryName gives an empty string, so CreateDirectory just gets the backup folder itself, which is harmless. Backups made before this change are flat. Their files sit at the top level with bare relative names, so recursive rollback still handles them exactly as before. Rollback still copies over the target without creating its directory. Since the backup only exists because the file was there, that is probably fine, but a deleted subfolder would make the copy throw and fall into the generic error message. The new-entry branch still uses the bare dropped name, which is correct, because a new entry is registered under that name at top level. It just has to be anchored to Application.StartupPath.

The test helper Beside currently sets Environment.CurrentDirectory to the startup folder. That hid the current-directory bug, so I drop that behaviour. Tests then only pass if the code targets the startup path explicitly. WriteList needs to accept several names so the list can hold both a.dll and sub\c.dll.

The update test should drop a.dll, b.dll and c.dll, where c.dll matches the entry sub\c.dll. It should pin several things down: every hash is set, sub\c.dll holds the new content, and no stray c.dll appears at the top level. The backup folder should contain a.dll and sub\c.dll with their old contents, and path2 should mirror the new files with the same relative layout. A rollback test should restore sub\c.dll from a nested backup and set its hash.